When a periodic check of sustainable connections fails, the error vanishes without a trace, so the monitoring quietly stops doing its job and nobody can tell why. Failed checks should show up in the SEB log. The ETW trace session should also still open as a real-time session.

CheckSustainableConnectionTimer_Elapsed runs the whole check directly inside the System.Timers.Timer Elapsed handler. That timer catches and discards any exception thrown from the handler, so a bad tick leaves nothing behind. I am moving the body unchanged into a private CheckSustainableConnections method, including its early return when stopped. The handler then becomes a thin try/catch that calls it and sends any exception to Logger.AddError. Logger.AddError never throws itself, so the catch cannot create a new unseen failure. I am not changing the timer settings or how the timer restarts, and I still need to confirm that a failed tick does not leave the timer disabled. A test should force CheckSustainableConnections to throw, then assert that an ERROR line appears and that the handler returns normally.

The TraceEventSession is currently built with only the session name and TraceEventSessionOptions.Create. I am passing an explicit null as the file name before the options. With no file name, the session stays real-time and there is no ambiguity about which constructor is meant. The two-argument form probably does not match the TraceEvent version this project references, so that still needs a check.